In the form's designer code, panel1 is wired to drag-and-drop and mouse-leave handlers named after panel2, which is misleading. The handler names should match the control they serve, so the wiring reads correctly and future edits don't confuse the two panels.

Right now the designer attaches panel1's DragDrop, DragEnter, DragLeave and MouseLeave events to methods called panel2_DragDrop, panel2_DragEnter, panel2_DragLeave and panel2_MouseLeave. panel1 has AllowDrop set and is used for dragging external files in, so these handlers do real work, but their names point at a different control. That is probably left over from copying the setup. It is part of a wider naming cleanup that also renames vague locals and a mismatched Shown handler in other forms.

The fix is to rename the four handlers to panel1_* and point the designer at the new names. Whatever defines the panel2_* methods must be renamed in step, or the designer will fail to compile. I still need to check that nothing else refers to the old names, and whether a real panel2 exists in this form that would clash. Behaviour should not change. A quick check is to build and drag a file onto the form to confirm the drop still reaches the same logic.